The liquid-bees dividend allocation call fails even when it succeeds. The class library reports success through gcErrormessage with text like "OK : Records collected …", and the error check treats that as a failure and throws. Successful allocations should return their data normally.

After getLiquidbeesallocation runs, the code copies _ldclass.gcErrormessage into _ErrorMessage. It then throws if ErrorHelper.HasError reports anything. This routine writes a success status into that same field, beginning "OK : Records collected ". HasError probably treats any non-empty text as an error, so a good run raises an exception. The same pattern is being fixed at other call sites, and each one whitelists a success prefix, some specific to their routine such as "OK-", "OK,", "Records found = ", others a bare "OK". I match the exact prefix this routine produces rather than a bare "OK". That keeps the exemption narrow, and a real error message that happens to begin with "OK" still surfaces.

I would rather not change HasError itself, because the success wording differs per routine. One edge case is a null _ErrorMessage, which would make StartsWith throw. It still needs a look whether gcErrormessage can ever be null here. A test should check two things. A message starting "OK : Records collected " should return the table without throwing. Any other non-empty message should still throw.